When NodeProgrammingTask decides whether to go to the programming session before switching to DoIP, it throws a NullReferenceException if no programming instance is present. Instead, the check should simply report that the switch doesn't apply, so node programming continues without crashing.

GotoProgrammingSessionBeforeDoipSwitch reads programming.DoipAdapter directly. When the programming field is null, that dereference throws before the rest of the condition is reached. The remaining checks only need sequenceControl to be a Tea2PlusSoftwareDownload.AdvancedSequenceControl with GotoProgrammingSessionBeforeSwitchToDoip set. Without a programming object there is no DoIP adapter, so the honest answer is false, not an exception. It probably depends on the task's setup path whether programming can be null here. I'll confirm where it gets assigned.

The smallest fix is a null-conditional access on programming. A null programming then makes the DoipAdapter comparison with null come out false, and the whole condition short-circuits to false. An explicit early-return guard would behave the same but adds noise for one expression. Other uses of programming in this class may have the same weakness and still need a look. A test should pin down three cases. With programming null, the method returns false without throwing. With a DoIP adapter present, an AdvancedSequenceControl and the flag set, it still returns true. With the flag unset, it returns false.